Parsing a time span with a custom format has two problems. A format that produces no regular-expression pattern should fail to parse, but today it matches any input. Fraction-of-second digits ("Ticks", "TTTTTRemoveTrailingZeros") are read as a raw tick count, so "5" becomes 5 ticks instead of half a second. Both give wrong parse results.

Right now the parse path turns the resolved format into a pattern with ConvertFormatToRegularExpression and builds a Regex from it directly. The pattern is not anchored, so if the conversion yields an empty string, Matches finds a hit on any input and the method goes on to report a result. I'll capture the pattern first and return false when its length is zero, before any Regex is built. That is simpler than special-casing the match results afterwards, and a format with nothing to match really cannot parse anything.

For the "Ticks" and "TTTTTRemoveTrailingZeros" groups, the captured digits are passed to int.Parse and used as-is. Those digits are a fraction of a second, though, so they need scaling by 10 to the power of (7 minus the digit count). That makes "5" become 5,000,000 ticks, which is 0.5 s. Seven digits stay unchanged. I should check whether a capture can ever be longer than seven digits, because the exponent would go negative and the int cast would truncate the factor to zero. Tests should pin down that "5" parses to half a second, that "0000001" parses to one tick, and that a format giving an empty pattern returns false.